When the central link has stored a dynamic-QR layout, the display still shows the locally composed image. That layout is a banner plus a QR place, optionally with other images and an amount caption. The device should instead draw that stored layout with the live QR and amount in it. This is how operators get their configured branding on screen. When no usable layout is stored, the device should keep composing its own image as today.

Today DqrImage always returns null, so every display flow falls back to composing its own image. The old comment says why. The link files DQR rows only under categories like banner, logo and table, and the flows ask with a blank category, so a category lookup would never match. I plan to drop the category filter and read all of DqrMatrixTbl in id order. I will narrow by DQRName only when a name is given. A layout counts only if it has a banner row, which sets the canvas size and fills it, and at least one row with AddQr true. Each other row draws its image at its position and size, centred across when Center is true. An AddQr row gets a margin-less QR instead. Any row with a FontSize also draws the amount with a rupee sign. Missing image files are skipped, and any exception returns null, so a bad row can't break the display.

The test stores a solid red banner plus a centred QR row that also carries an amount font. It should show that Show still returns the QR, that a corner pixel is red from the banner and not the white local image, and that the drawn image decodes back to the QR. It must clear the table afterwards.